The two report job test classes each keep their own private copy of the same dialog-driving and reflection helpers. These are the helper that runs steps inside a modal dialog and records a failure, plus member lookup, link clicking and control finding. The copies can drift apart, and upcoming test classes, such as print job tests, would need a third copy. There should be one set of these helpers that any test class in the project can use. A failure inside a dialog must still close it and land in the calling test's own record, so that existing assertions keep working.

Today ReportsJobTests has a private instance Sub Drive, which runs an Action inside a modal dialog. If the Action throws, Drive closes the dialog and stores the exception in the class's _Failure field. Beside it sit private shared helpers: Member reads a property, or else a field with a leading underscore, through reflection. ClickLink invokes LinkLabel's non-public OnLinkClicked. Find returns the single control of a given name. ReportsJobTests2 carries a copy of all four. Each test answers a dialog with Drive, runs the action that opens it, then checks _Failure with Assert.Null. One PDF export test instead accepts either Nothing or a Win32Exception.

The duplication exists because Drive is an instance method that writes straight into its own class's _Failure. It cannot simply be shared, because it has no way to reach whichever test instance is calling. The other three helpers are shared already but private, so nothing outside their class can use them. Tests for other areas, such as printing and time, will want the same tools.

My plan is to keep ReportsJobTests as the one home for these helpers. I will make Member, ClickLink and Find Friend Shared. Drive becomes Friend Shared too, with a ByRef failure parameter that takes the exception in place of the hard-wired field. Each call then passes its own _Failure, so the failure still ends up where the test's assertion reads it. ReportsJobTests2 drops its copies and imports ReportsJobTests, so the unqualified names still resolve. I considered other shapes. A shared base class would tie every test class to one inheritance chain. Drive could return the exception, but it runs inside a lambda handed to Dialogs.Answer, and the result has to land somewhere the test reads later. A callback parameter would work but makes every call site longer. Passing the field ByRef keeps each call to one extra argument.

I need to check a few edge cases. Drive is called from within lambdas, so _Failure must still be reachable there through the captured instance. Passing a field ByRef in VB writes straight to the storage. If _Failure is a property, VB copies the value back after the call, so either way the assignment sticks. When two dialogs are chained in one Run, a failure in the second overwrites the first, as it did before. Drive also still calls dialog.Close() before recording, so a broken step never leaves a modal dialog hanging and the test cannot deadlock.

Every call site must change: the create, run-again and publish flows in ReportsJobTests, and the page-setup, export and graph flows in ReportsJobTests2, each now passing _Failure as the last argument. Other test classes can then import the same helpers rather than adding private copies. In TimeJobTests I also plan to make OpenGrid Friend and to fold the reject-with-reason dialog into a small helper, so other classes can reuse that flow as well.

This is a refactor, so the existing tests are the pin. They must still compile, and they must still fail when a dialog step throws, now through the ByRef path. That means Assert.Null(_Failure) still has to flag a broken step. The PDF export test's tolerance for Win32Exception must still see the exception recorded by Drive.